The ranking screen's list lays out wrongly. A single row is taller than the list itself, so only one row shows at a time. Its Facebook share button is only partly inside the list and has to be tapped near the list's top edge instead of on the button. The tab labels and the row texts are not reliably placed on the screen.

The rows should fit inside the list so several show at once, every tab and row text should sit on the screen, and the share button should work when tapped at its centre.

The server tests currently depend on the broken layout. `FirstRow` collects every label drawn below y = 200 and returns their distinct texts. That only yields one row's position, name and score because a row is so tall that nothing else fits in the list. The Facebook test says so directly: the row is taller than the list, so it taps at the button's x and 50 pixels below its top rather than at its centre. The cause is probably in the ranking screen's row and tab sizing, perhaps a height or scale applied in the wrong units. I still need to look at that code before I say exactly where.

Once rows have a sensible height, several rows are drawn together. `FirstRow` must then keep only the topmost row. I'll take the labels below 200, find the smallest y among them, and keep those within 10 pixels of it. That tolerance covers each text being drawn twice, once as shadow and once in colour, without pulling in the next row. Narrowing the y > 200 filter further would hard-code row positions, so measuring from the first row is sturdier.

The tests should pin down the fixed layout. After opening the ranking screen, every label above y = 300 (the tabs and the top rows) must have its centre inside the screen rect, with the text as the failure message so the offender is named. The Facebook test should tap `facebook_bt` at its centre and still see the player's name and Facebook id set. Existing expectations, such as the page starting at "35 / PLAYER 45 / 4500", must keep passing unchanged.